The backup and copy steps of the apply loop copy their paths into throwaway locals just before each retried move. The copies add noise and hint at a closure problem that isn't there. The steps should read plainly while behaving exactly as they do now.

When an existing target must be backed up, the loop computes `saved` inside the backup folder, creates its directory, deletes any stale file there, and then moves `target` to `saved` through `Retry`. The "copy" step moves the staged file at `source` into `target` the same way. Both steps first copy the paths into extra locals (`source`/`destination`, `from`/`to`) and hand those to the lambda. That indirection only matters if `Retry` runs the action later, after `target` or `saved` could be reassigned. It probably calls the action synchronously before returning, which I still need to confirm. If so, capturing `target`, `saved` and `source` directly is equivalent, so I'll drop the aliases and pass the real variables.

`saved` is assigned here rather than declared, so it lives in an outer scope. A synchronous `Retry` makes that harmless. If `Retry` turns out to defer or run in the background, I'll keep the copies. Nothing else needs to change. Tests should pin down that an existing target ends up at its backup path and the staged file ends up at the target. They should also check that a failed copy still restores the old file from its recorded backup.